AverageTMT with several reporter totals selected gives output columns in an unpredictable order, and output can differ between runs. Every Calc writes into the same matrix, so results should be deterministic and the new columns should appear in selection order.

Today GetMaxThreads returns Int32.MaxValue, so the step sets no cap and the thread count comes entirely from the NumThreads passed to ProcessData. Each Calc, one per selected intensity column, appends its output columns to the same shared matrix. Concurrent appends to one matrix are probably unsafe. At best they leave columns in nondeterministic order, and at worst they lose or corrupt them. The existing test hides the ordering problem by sorting NumericColumnNames before comparing.

I could lock around the appends, or have each thread compute into its own buffer and merge at the end. That adds code, and ordering still needs care. Returning 1 from GetMaxThreads is the smallest fix. The framework then runs the Calcs serially, and columns get appended in selection order. I also need to update the class summary and the GetMaxThreads doc comment so they no longer promise threading. The test should compare NumericColumnNames directly, expecting Adj_T1_R1, Adj_T1_R2, Adj_T2_R1, Adj_T2_R2 in that exact order, with no OrderBy.